GetNextJobNum can hand the same job number to two callers who request one at the same moment. It reads the stored counter, bumps it and saves it back as separate steps, so overlapping requests can read the same value. Job numbers are meant to be unique identifiers. Concurrent requests within the running application must each receive a distinct number. The existing prefix and numbering format stays unchanged.

GetNextJobNum currently loads Job_Pref row 1 through Job_Prefs.FindByID(1). It converts LastJobNum to an int and increments it, then sets LastJobNum and LastJobDate and saves with Job_Prefs.Save. It returns the number, with JobPrefix prepended when the prefix is not null or whitespace. Nothing stops two threads from interleaving between the read and the save. Both can read the same LastJobNum, compute the same next value and return duplicates, with the second save simply overwriting the first. The project-number and plant-ID generators share this read-increment-save shape, so I'm fixing all three the same way.

I'll add a private static readonly lock object for this method and wrap the whole body in a lock, from the FindByID call through the return. The save then completes before another caller can read. A single static lock keeps serialization local to this counter, so job numbers don't wait on project or plant numbers. It does this without touching the data access layer or the schema. A database-level atomic increment would also cover multiple processes, but that is a larger change. This lock only protects callers inside one process, and other instances writing the same row can still collide. Existing failure modes stay as they are: a missing row 1 or non-numeric text still throws, and the save result is still unchecked. A test should start many parallel calls and assert that every returned number is distinct and that the stored LastJobNum ends at the start value plus the call count.